When the last correct card is tapped and then tapped again during the short pause before the round ends, the round finishes twice: the success reaction fires again and the animal moves twice. Tapping a found card again after all cards are found should do nothing, so each round finishes exactly once.

In each of the three tap handlers in C_FotoGameContr, a tap either finds a new correct card or hits one that is already counted. The check `ml_Choises.Count == mv_IDMode` runs after that branch either way. When it is true, the handler calls `f_CatchYes` on `C_NeedFish` and starts the finishing sequence. Once every card is found, the count stays equal to the mode, so a repeat tap on a found card passes the check as well and runs the finish a second time, probably also moving the animal again.

My fix is to stop the coroutine early, in each of the three places, when the tap hits an already-found card and the count already equals `mv_IDMode`. That way, only the tap that found the last card finishes the round. Repeat taps before all cards are found keep their current behaviour, because the early exit needs the count to be full. I could add a separate "round done" flag, but `ml_Choises` already holds that state, and a flag would need resetting between rounds. A test should tap the last card, tap it again within the pause, and then check that the animal part's sorting order rose by exactly one step of 5, not two.